On the debug page for reading the accessory unit's log, the port typed into the port box is forgotten. Each time the accessory pages open, the user has to enter it again. Reading the log, and also clearing the log, should save that port as the last-used accessory port. The accessory pages can then start from it next time.

At the moment the log-read handler empties txtLog and builds a KokiLogReader from cmbPortNum.Text. cMenuClearLog_Click builds its own reader from the same box. Neither handler stores the port anywhere. The new PageKOKI prefills its combo from Program.AppConfig.LastKokiPort and records the port in Execute. So the log page has to record the port too, or the two accessory pages drift apart. The DTU side already keeps its own LastPortName, so the accessory port gets a separate setting and does not overwrite that one.

I assign Program.AppConfig.LastKokiPort = cmbPortNum.Text just before each reader is built. That way the value is saved even when the read then fails. I still need to check whether this page also prefills its combo from that setting on entry. AppConfig has to round-trip LastKokiPort through Save and Load, and a test should pin that round-trip down.